Answering Yes to the "save changes?" question in the record details freezes the app: switching records, starting a new record or closing the window with unsaved edits hangs instead of saving. Password fields also lose data. A field whose box still shows the mask gets the mask text saved as its value. A value edited while shown is dropped once the user hides it again. Saving from that question should work and then carry on with what the user asked for. Hidden passwords should keep their real value, including edits made while shown.

SaveRecordIfModified returns a bool and, when the user picks Yes, calls SaveRecord().Result. That blocks the UI thread while SaveRecord's service calls wait to resume on that same thread, so the save probably never finishes and the window hangs. The fix is to make it an async Task<bool> and await SaveRecord. I prefer that over pushing the save onto another thread, because the save touches controls and bound data. Every caller then has to await it. The record-list selection handler and the new-record button can become async and await it. Signing out should also ask first, while the session still exists for a save.

Closing is harder, because e.Cancel must be set before the handler yields. If the task has already completed (no edits, No, or Cancel), I use its result directly. If a save is still running, I cancel this close, await the result, set a flag so the next attempt skips the question, and call Close again only if the save succeeded. A failed save leaves the window open.

For password fields, the box shows Constants.PasswordMaskStr while hidden. The code that copies the boxes back into CurrentRecord.Fields writes that mask as the value, and the show/hide popup path copies it too. Both must skip the copy when the text equals the mask. In Unmask_Click, the branch that masks the box should first store the trimmed text into field.Value, so an edit made while the value was shown survives.

Tests should pin down four things: saving a masked field keeps its real value, an edit made while shown and then hidden is saved, choosing Yes on close saves and then closes, and choosing Cancel keeps the window open.